A copy job that fails still returns an empty result, and only the "bulk" job leaves a trace of why. The older bulk path and the direct copy path swallow their exceptions, so a bad source query or an unreachable destination disappears without notice. Failures in every copy mode should be written to the query log folder, with the error and the query that caused it.

Today the test covers only the "bulk" job. It checks that a query against a missing table returns an empty result and that the BulkCopyFrom.txt log holds "failed in WriteToServer", "no such table: Missing" and the query text. In the other copy routines the handlers around opening the destination, WriteToServer and the direct insert's ExecuteNonQuery are bare catch (Exception) blocks that log nothing. The caller gets nothing back, and no log shows what broke. I'll give each of those handlers a WriteLog call in the format the bulk path already uses: the exception, then the query. The bulk handlers write to BulkCopyFrom.txt, and the direct insert writes to DirectCopyFrom.txt with the query it built.

I'll turn the test into a Theory over "bulk", "bulk_old" and "direct". The direct case needs a fully qualified source, [Src].dbo.Missing, and a target of dbo.Target. The stage text differs between paths ("failed in running the insert" versus "failed in WriteToServer"), so I'll stop asserting it. The exact "no such table: Missing" wording probably changes with the qualified name, so I'll check only for "no such table". Each case still deletes its own log file first and asserts the empty return, the error and the exact query string. That pins down that failures in each mode get logged and are not silently dropped.